The zoom-out coroutine in CameraZoom stops as soon as either the camera position or the orthographic size comes within 0.1 of the level's target. The other value is left short, so the framing never fully arrives. The zoom should keep going until both values have reached the target.

ZoomOut lerps mainCamObj toward DataLevels.CamPos[curLevel] and mainCam.orthographicSize toward DataLevels.OrthoSize[curLevel]. The while condition joins the two distance checks with &&, so the loop ends the moment either one falls within 0.1. Position and size close their gaps at different rates, so whichever converges first stops the loop while the other is still far off. Each frame only covers speed × deltaTime of the remaining gap, so the lagging value can be left well short. The condition should be ||: keep looping while either value is still more than 0.1 away.

I could instead add snaps after the loop, the way ZoomIn in GameLevelStart already snaps to the default afterward. But the loop should express the intended end state. ZoomIn has the same && bug, so I'm switching it to || too and updating its comment. If start and target already match, the loop body simply doesn't run. A test should confirm that both position and size end within 0.1 of the target.